Item parameter loading no longer copes with master JSON that leaves out one of the "cmn", "mat", "boost" or "sp" sections, or sets one to null. It should quietly leave that category's item dictionary empty and load the other categories as usual. Other master-data loaders that read optional sections need the same behaviour.

Each of the four blocks creates a fresh dictionary, takes the section with json.GetField, and guards the loop with a plain "!= null" test before walking list.Data.Keys. It looks like GetField now always returns a LitJsonWrapper, even when the key is absent or holds JSON null, and reports that state through isNull. I still need to confirm this in the wrapper. If it holds, the reference check always passes, and iterating Data on an empty wrapper probably throws instead of skipping the section. I could make GetField return null again. But other callers hand its result straight on, for example m_GoalCondition.Decode(json.GetField("goalCondition")), so a non-null wrapper is probably what they rely on. Checking isNull at each guard is the smaller and more consistent fix.

The same pattern needs fixing in the level table ("formLevelTable") and in the stage, chunk group, chunk, block, area, free and tutorial arrays. Other loaders should be searched for any remaining "GetField(...) != null" checks. Tests should cover three cases for each category: a section that is missing, one that is explicitly null, and one that is an empty object. Each should give an empty dictionary and no exception, while a populated section still decodes every key.